The web app's DeviceManager client proxy no longer matches the service contract. GetClusterCoreInfo now returns a string-to-string map, and GetProbeLatelyEvent returns device event views rather than event details. The proxy must use the same types so calls compile and deserialize correctly.

The client class forwards each call straight to base.Channel. The service interface it wraps now declares GetClusterCoreInfo as returning Dictionary<string, string>. It declares GetProbeLatelyEvent(pbsn, userGroupId, count) as returning List<DeviceEventView>. The client methods still declare List<ClusterCoreInfo> and List<EventDetail>, so they no longer compile against the channel's return types. I could add conversion code in the client, but there is probably no sensible mapping from a string dictionary back to ClusterCoreInfo objects. The proxy is just a pass-through, so I'll change the two return types to match the contract and leave the method bodies as they are.

Callers in the web layer that read ClusterCoreInfo properties or EventDetail fields will break, and they still need a look and an update. A test should call both operations through the client against the service. It should check that the dictionary entries and the DeviceEventView list come back intact. It should also cover an empty result for a probe with no recent events.